Reading the server date breaks under a month-first culture such as en-US: the dd-mm-yyyy text comes back with day and month swapped, or fails to parse. The tests should also confirm that a connection points at the database that was asked for, not just that a wrong password fails.

Fecha_Server asks SQL Server for the date with CONVERT style 105, which returns dd-mm-yyyy text. It then hands that text to the Visual Basic date conversion, which follows the thread culture. Under en-US, "05-03-2024" becomes May 3rd, and a day above 12 does not parse at all. The fix in the service is to parse exactly "dd-MM-yyyy" with the invariant culture, and to close the reader in a finally block. Style 105 always gives that format, so a fixed pattern is more reliable than guessing.

The test pins this down by switching the thread to en-US before calling Fecha_Server and checking that FechaSrv equals today. I then call BaseDatos.Conectar(), probably to put the shared test state back for the tests that follow; I still need to check what it resets. In the other test I call BDD_("PELDAREX") first and assert that InitialCatalog in StrCon is PELDAREX. Only after that do I run the wrong-password case, and I rename the test to cover both checks.